Two small spots in OscillatorModifier carry redundant conversions. The output-level mapping casts a float literal to float, and sendOscStateToHW converts a byte that is already a byte. Remove both so the code reads plainly. The values sent to the hardware and shown on the slider must stay the same.

In the output-level update, the hardware byte is divided by 0xFF, subtracted from 1, and multiplied by -48. The literal -48f is already a float, so casting it with (float) does nothing. In sendOscStateToHW, the state parameter is declared as byte, and the comment there says this is on purpose, to avoid an int conversion. Even so, the method passes it through Convert.ToByte, which only returns the same byte. Both are leftovers that make the reader wonder whether a conversion is really happening.

I'm removing only the redundant pieces. I'm keeping the float cast on hardwareOutputLevel, because that cast is what stops integer division. The mapping still gives 0 dB at 255 and -48 dB at 0. The state byte goes into data[1] unchanged. A test should check that the slider value matches at 0 and 255, and that the data bytes sent for a given state are identical to before.